The level-flow test, and a few spots in the test harness, keep temporary local variables that are used only once. This adds noise and makes these files read differently from their neighbours. The wanted result is the same compact style throughout, with no change in behaviour.

In ACompletedLevelLeadsThroughThePostLevelAdToTheNextLevel, a `run` variable holds a new GameRun, and nothing uses it except the single Play call. The tutorial tests are being moved to the new GameRun().Play(GameRun.START_LEVEL + ...) form, so this test should match them. I will inline the GameRun construction into the assignment of output. I will keep the command string exactly as it is, including START_LEVEL, WIN_FIRST_LEVEL and the click and state commands, and only re-indent the continuation line. That way the test drives the same sequence as before.

The same tidy-up is happening elsewhere. Single-use locals are being inlined in GameHost and SceneBuilder. Other locals are being renamed for clarity, such as isQuitRequestedProperty and scrollTransform. None of this should change output. The existing assertions on SetPlayerScore and the levelUp LogEvent still pin that down, so no new tests are needed. The whole suite should pass unchanged.